When a property on a configuration subset is assigned a nested object, later changes made inside that nested object do not mark the owning subset as modified. Only reassigning the property itself does that. Edits made deep inside subsets should propagate, so the parent's modification tracking stays accurate.

Right now each property setter, here Infected, InfectedForExternal and Protected, stores the value in its backing field. If SubsetAction is not null it calls SubsetAction once, then validates. That records the reassignment. But the new value is an object with its own state, and nothing ties its later changes back to this subset's SubsetAction. Mutating the child afterwards goes unnoticed by the parent.

My fix is to hand SubsetAction to the newly assigned value, inside the same null check and before the existing call. I'll do that through a single CodeGenerationHelper.SetActionOnModify(value, action) routine rather than wiring it up separately in each setter. That keeps the same pattern across every subset class: the Antivirus, Antispam, Statistics, AttachmentFiltering and ExchangeServer subsets and the test subsets. Probably the helper has to tolerate null values and non-subset types such as enums or lists, since properties like FormatIds and ExcludedFileMasks go through it too. It also needs a look at whether reassigning leaves the old child still wired to the parent. A test should assign a nested subset, change one of its fields, and check that the parent's action fires.